In ZoomScript, the field that controls how long the camera takes to snap to a target field of view is named as if it were a speed. It actually holds a length of time. Anyone tuning it could reasonably think a larger value makes the snap faster, when it makes it slower. The name should say what the value means, and the snap behaviour should stay exactly as it is.

ZoomOnFovCoroutine sets PublicStatics.pinching and starts snapTime at zero. Each frame it adds Time.deltaTime and clamps the result to _snapSpeed, which defaults to .8f. It then lerps Camera.main.fieldOfView toward destinationFov by snapTime divided by that value. The loop ends when snapTime equals the field exactly, and that equality is reliable only because the clamp writes the field's own value back. So the value is a duration in seconds, and calling it a speed inverts its meaning. I'm renaming the field to _snapDuration rather than recomputing the logic as a rate, because the time-based clamp and the exact-equality exit both rely on the value being the upper bound of snapTime.

Every use has to move together: the declaration, the while condition, the clamp bound, the lerp fraction and the comment explaining the exact comparison. I'll still check the rest of the project for any reference to the old name. Behaviour is unchanged, so a test only needs to confirm that the snap still finishes exactly on destinationFov after about the configured time and that the coroutine exits.